The networking code that connects to the game server and reads framed packets is hard to follow. Names are misspelled ("Adressr", "Sever"), cryptic (lLen, temp, HeadTimeOut for what is really a connect timeout), and the header-read logic repeats the literal 4 instead of tying it to the header buffer. Clean up the naming in the client connection class and the classes it touches so readers can tell what each piece does. Connection, timeout, header and body receiving, and dispatch to handlers must behave exactly as they do today.

Today the connect path parses IP into a variable called ipAdressr and falls back to a DNS lookup when parsing fails. It then calls BeginConnect and stores the IAsyncResult in a local, temp, that nothing reads. It arms a 3-tick timer on a method named HeadTimeOut. That method has nothing to do with packet heads: it checks IsConnected() and handles the case where the link never came up. The name misleads anyone reading the receive code, where "head" means the length prefix, so I'll call it ConnectTimeOut and update the comment that refers to it. The unused temp goes away too. BeginConnect's result isn't needed because the callback gets the socket as state.

On the receive side, lLen counts header bytes accumulated so far. A receive can return fewer bytes than asked, so RecvHeader adds EndReceive's result and re-requests the remainder at that offset. headReceived says exactly that. The completion check compares against the literal 4, and the restart in Receive asks for 4 bytes. I'd rather both use headData.Length, so the header size lives in one place, the buffer. This only keeps behavior identical if headData is 4 bytes long. The comments ("fewer than 4", the Chinese note about a 4-byte header) and BitConverter.ToInt32(headData, 0) all assume that, but I need to confirm the field's declaration before relying on it. The update-check class has its own headData of 2 bytes and its own lLen counter. That is a separate field in a separate class, so renaming its counter to headReceived as well keeps the vocabulary consistent without coupling the two.

In RecvHeader, temp is the SocketData carrying bodySize and the growing bodyData buffer, so socketData is the honest name. It also matches the parameter name already used inside Receive. The initial buffer sizing with Math.Min(bodyLen, InitialBodyBuffer), the negative-length close, and the one-pending-receive loop all stay as they are. I'm only renaming the locals involved.

The handler entry point is SocketReceive.GetDataFromSever. Fixing it to GetDataFromServer means changing its declaration and every call site. This file has one, and I still need to search the rest of the project, including any Lua bindings or generated wrappers, for other references. In the same spirit, SocketReceive's BYTES list, TmpArr buffers and raw command numbers, SocketSend's nSeverType and uppercase parameters, and the update-check class's m_strConfigLocalPath and strXML (which actually holds JSON) get readable names. None of those touch wire format.

I'm not restructuring anything. I'm not moving the header length into a named constant on this class or switching the byte order handling. Either could change behavior and would deserve its own review. BitConverter still reads the length in platform byte order, as the existing comment notes.

For verification, the useful checks are behavioral and should come out identical before and after. A connect to an unreachable host must still hit the timeout path and close the socket. A header delivered in pieces (say 1 then 3 bytes) must reassemble and start the body read. A 20000-byte body must still grow 8192 → 16384 → 20000 and be handed to GetDataFromServer as an exact-size array. After each packet, exactly one header receive should be pending. A clean build also confirms that no caller still uses the old method name.